The command-parsing code is hard to read because its names mislead. Uint register addresses are called `bAddress`, and the `b` prefix hints at a byte, like the real byte `bData` beside them. The general hex-to-uint helper names its parameters as if it only ever handled addresses. It also does not match its byte sibling, which takes `text` and `value`. The serial read paths use vague or ungrammatical names such as `other` and `readed`. I want clearer, consistent names throughout, with the parsing and reading behaviour exactly as it is today, so the code is easier to maintain.

Today the RegisterRead case takes the second argument and lower-cases it. It tries `ParseHexUint`, then falls back to `uint.TryParse`, and if both fail it throws an ArgumentException. RegisterWrite parses an address the same way and parses a byte with `ParseHexByte` or `byte.TryParse`. It writes only when both values parse. `ParseHexUint` rejects text shorter than 3 characters or text that starts with neither "0x" nor "x". It then parses the part between the first 'x' and any second 'x' as hex. Nothing here is broken. The trouble is only in the names.

The address variable is a `uint` but is called `bAddress`. Next to `bData`, which really is a byte, that reads as a byte address and invites wrong assumptions about its range. Inside `ParseHexUint` the parameters `addr` and `bAddr` tie a general helper to one caller and repeat the misleading prefix. The byte helper already uses `text` and `value`, so I am aligning the uint helper with it: `text` and `value`. The call sites get `address`. I am keeping `bData`, because it is a byte and the prefix is accurate there.

The code suggests another option: merge the hex and decimal attempts into one helper, or tidy the `Split('x')` parsing at the same time. I am not doing that. It would change behaviour, for example on inputs that contain more than one 'x', and it would mix a refactor with a logic change. This pass stays a pure rename. In the same spirit I am renaming the communication layer's `other` buffers to `rest`, since they hold the remainder of a reply after the header. I am renaming the loop counter `readed` to `bytesRead`. All of these are local variables or private parameters, so no callers outside these methods should be affected. A build should confirm that.

Tests should show that behaviour is unchanged. "0xff" and "xff" give 255, "10" gives 10, and "0x" alone or an empty argument falls through to the ArgumentException with the same message text. RegisterWrite must still reject data that does not fit a byte and must not call `RegisterWrite` when either argument fails to parse. For the serial side, a reply whose remainder arrives in several partial reads should still be assembled in full.